Engine values such as tile types, card costs and end-of-game accolades need to get their on-screen text from the string table, so that the frontend doesn't hard-code it. Today card cost kinds and accolades have no engine-side representation at all. The UI cannot ask for "the female text for the all-quests accolade" or "the label for a gold cost". A "no cost" value should localise to an empty string.

The engine's enums file already gives the UI typed values for things like TileType, CardAction and CardSource, and these probably localise through a shared ToLocalizedString extension. Card costs and accolades have no such value. So any UI that shows them has to pass raw strings around, and that can't be checked or localised in one place. I'll add CardCostType with None, Gold and Magic, and AccoladeType with one member for each accolade the game awards. I want enums and not string keys, because the rest of this file follows that pattern and an enum keeps the key set closed.

Accolade text depends on the hero's gender, so the key scheme is ACCOLADE_NAME_GENDER. I'll note that in a doc comment. The localiser needs an overload that takes a HeroConfig, and I still need to check whether it exists. CardCostType.None must come back as an empty string, not a missing-key marker. A test should pin three results: TileType.Swamp gives "Swamp", AllQuestsCompleted for a female hero gives "She finished every quest", and None gives "".